After a document is posted (incoming payments, orders, invoices, deliveries, transfers, goods issues), the code fetches its DocNum through a helper whose name refers to bin absolute entries. This misleads readers. DocNum lookups should go through a clearly named, general single-value query with a defined result when no row matches.

Right now, once the incoming payment is added, this code builds "Select DocNum from ORCT where DocEntry = ..." in one of two forms. One form also writes the quotes directly and then replaces each @ with double quotes, though the query contains no @. The other writes the quotes directly. Both forms pass the query to BinAbsEntry and store the string result in incomingPaymentReturn.DocNum. The helper's name points to bin locations, but here it only runs a query and returns one scalar. Anyone reading the payment, order, invoice, OWTR or OIGE paths would take it for a bin lookup. I could rename BinAbsEntry itself, but it is probably still used for real bin lookups. So I'd rather route these DocNum reads through a helper named SingleQueryOrZero and leave BinAbsEntry for those cases.

The key edge case is a query that returns no row. I need to check what BinAbsEntry returns today in that case. The new helper should return "0" on purpose, so that the DocNum callers keep working the same way. The same pattern is spread across many business-layer classes, and all of the DocNum lookups should switch together. Tests should check two things. First, both query forms return the ORCT DocNum for the new DocEntry. Second, a DocEntry that does not exist gives "0".